The "update blank product company in product master file" menu action selects rows from PPT with a redundant filter on F_MFD: it checks both for non-empty and for length over one. Please simplify that selection without changing which rows get picked up.

The click handler loads distinct PMS_ID and F_MFD pairs from PPT where F_MFD<>'' and LEN(F_MFD)>1. It then loops over the rows and converts PMS_ID to an integer for each one. The first condition adds nothing. Any value with a length greater than one is already non-empty, so the length check alone decides the result. Keeping both makes readers wonder whether they cover different cases, so I reduce the WHERE clause to LEN(F_MFD)>1.

I need to confirm the result set stays the same. NULL F_MFD fails both forms, because NULL compared with '' and LEN(NULL) both give no match. Single-character values are excluded either way. Whitespace-only values are a possible difference, since the database may ignore trailing spaces in the comparison, in LEN, or in both. That still needs a quick check against the database in use. Nothing else in the handler changes. A test should run the action on rows with NULL, empty, one-character and longer F_MFD values and confirm that only the longer ones get processed.